The business layer for the backed-up land parcel records (SaoLuuThuaDat) no longer lines up with the data access layer. The status column on these entities is now exposed as TrangThai rather than Status, so every "fetch by field and status" method in this class still refers to a field name that is gone, and the project no longer builds. These methods should go on filtering by the active/inactive flag exactly as before, against the renamed field, so that callers passing bStatus keep getting the same rows.

Each query helper in this class has the same shape. It builds an EntityCollection over SaoLuuThuaDatEntityFactory and a RelationPredicateBucket. It adds one equality predicate on a lookup field, such as NguonGocHinhThanh, ThoiDiemHinhThanh, SoHieuToBanDoGoc, ChuaPrirevexDat, Uid or Oid. It then adds a second equality predicate on SaoLuuThuaDatFieldIndex.Status with the caller's bStatus. Finally it fetches through an adapter, either FetchEntityCollection into the collection or FetchTypedList into a DataTable. The status predicate is what separates these overloads from the plain lookups.

The trouble is the field index name. The status field is now called TrangThai in the DAL, probably because the entity was regenerated after the column was renamed, so SaoLuuThuaDatFieldIndex.Status no longer resolves. The same rename hits the other entities too. BienDong, SaoLuuGiayChungNhan and GiayChungNhan all use FieldIndex.Status the same way, and so does the second SaoLuuThuaDat helper that filters by XaId and TaiLieuDoDacId. They all have to move together, or the BLL assembly stays broken.

I could try to keep the name Status on the DAL side, for example by renaming the generated field back or adding an alias. But the DAL is generated code, so any hand edit there is lost the next time it is regenerated. The BLL is the consumer, so it should follow the generated name. Referencing SaoLuuThuaDatFieldIndex.TrangThai directly in each predicate is the smallest correct fix. It keeps the comparison operator, the value passed and the order of predicates the same. I could also pull the status predicate out into a shared helper, since it repeats in every method. That would be a wider refactor, though, and these files follow a fixed per-method template across all the entity classes. I'd rather not make this one class look different from its siblings.

Semantics should not change. Each predicate is still ComparisonOperator.Equal against bStatus, and it is still ANDed with the lookup predicate in the same bucket. The iTop, sorter and fetch calls stay as they are. The TypedList overloads still pass false for the last FetchTypedList argument. One thing I want to confirm is that TrangThai has the same type as the old Status field and maps to the same column. If it were a different type, passing a bool would still compile but would fail or misbehave at query time. The generated entity class should settle that quickly. I also need to check that nothing else in the solution, such as UI code, reports or stored sort expressions, still names Status on these entities. That includes the other BLL files that change together with this one and any not yet looked at.

Beyond these BLL classes, I should search the whole solution for "FieldIndex.Status" and for any entity property access like ".Status" on the generated entities. Those would fail to compile in the same way. It is also worth checking whether any SortExpression or typed list definition refers to the old field by name, since a string reference would only break at runtime.

For testing, the key thing is that results do not change. For a couple of representative overloads, I would seed SaoLuuThuaDat rows sharing a lookup value but with different status values. Then I'd call the method with bStatus true and false, checking that only matching rows come back. I'd do this for both the EntityCollection path and the DataTable path, and with iTop limiting the count. A build of the full solution also pins down that no references to the old field name remain.